The shell self-tests find a payment line's method segments by comparing each segment's on-screen text with the localized method label. The transfer segment now shows the account's alias instead of the generic "Transfer" label, so these tests cannot find it. They then report that no Transfer segment exists, or that the checked segment shows the wrong method. The tests should identify each segment by the method it stands for, whatever text it displays, so they keep exercising method selection correctly.

Throughout the self-tests, segments are located with a predicate like TextOfSegment(b) == MethodLabel(loc, PaymentLineMethod.Transfer). One test compares b.Content to the label directly. The tick check in this file also compares the checked segment's text to the chosen method's label. That coupling to display text breaks once the transfer segment reads the account's alias. Each segment carries the method it was built from in its Tag, so I'll match with Equals(b.Tag, method) everywhere: the tick check, the transfer lookup after it, and the added-line lookup. I use Equals rather than == because Tag is object and the method is a boxed enum. Matching on the enum value is stable across languages and aliases. Keeping the text comparison with an alias fallback would tie the test to the rendering again.

The other self-test files that match on text or Content need the same switch, and PressMethod's summary should say it presses the segment that stands for the method. Failure messages still help to read, so they keep showing TextOfSegment(shown[0]) and MethodLabel(loc, method) for context. The mismatch message no longer says "expected", since the label isn't what's compared. The tests should pin down three things. First, exactly one segment is checked and painted. Second, the checked segment's Tag equals the model's method. Third, pressing the segment tagged Transfer switches the line even when its text is an alias.